The end-of-line check in the localization tests, TestEndLine, uses four character constants named sign1 through sign4. Nothing in those names says which is the colon, the full-width colon, the full stop or the full-width full stop. A reader has to keep jumping back to the declarations to follow the comparisons and the log messages, which makes the punctuation rules easy to misread when editing. The constants should have names that say which punctuation each one is. The check's behaviour and its log output must not change.

TestEndLine takes the last character of each translated line in mText and of the matching baseText line. It logs when the base ends in ':' but the translation ends in neither ':' nor '：'. It also logs when the base ends in '.' but the translation ends in neither '.' nor '。'. Finally, it logs when the translation ends in either full stop while the base does not end in '.'. All of this reads through sign1 to sign4. Only a single comment hints that the full-width variants count as valid, so each condition has to be decoded by looking back at the declarations.

I'll rename them to colon, colonFullWidth, fullStop and fullStopFullWidth. That ties each name to its character without changing any value. I considered dropping the constants and writing the literals inline. I'm keeping named constants because the full-width characters look almost identical to the ASCII ones in many fonts, and a name makes the difference obvious. The existing comment about full-width endings still fits and can stay.

This is a pure rename inside one method, so every use in the conditions and in the Debug.Log calls has to move to the new names together. The messages still concatenate the same characters, ':' and '.', so their output is identical. I don't expect other code to reference these locals, since they are declared inside the method. Any test should simply confirm that the same lines are flagged with the same messages as before. Mixed ASCII and full-width pairs in particular must still be accepted.